Digest authentication in the web server accepts the same nonce/nc/cnonce response any number of times while its timestamp is within the 30-second window. It also accepts timestamps that lie in the future. Each set of credentials should be honoured once, and only for timestamps that are not ahead of the server clock. This must hold consistently across every web request handler that checks digests.

Right now the handler decodes the timestamp from the nonce and computes `elapsedTime = now - timestamp`. It accepts the login whenever `elapsedTime < 30 * 10000000L`. A negative difference therefore passes, and nothing records that a given response was already used. Two other handlers have the same shape, one comparing against 300000000 ticks and one against `30 * TimeSpan.TicksPerSecond`. So the fix has to be shared, not repeated three times.

I'll add an internal static `RegisterDigestUse` here, backed by one static dictionary guarded by a lock. It is keyed on `DigestNonce:DigestNc:DigestCnonce` and stores the nonce timestamp. The other handlers call it as `HttpProcessorWebRequest.RegisterDigestUse`. On each call I purge entries whose stored timestamp is 30 s or older relative to `now`, which keeps the map bounded by the validity window. I return false if the key is present and otherwise record it. Keying on nc as well means a client that legitimately increments nc under one nonce still works. Every condition also gets `>= 0` so future stamps are refused.

Tests should cover:
- a second identical key within the window is rejected
- a different nc is accepted
- a negative elapsed time is rejected
- stale entries are purged